The random-item list in rooms does not persist properly. After the save file exists, later changes such as an item being taken or a new day's item are never written, so reloading brings back stale items. Also, the current room's item does not spawn on first entry. Both should work.

The save routine writes Random_Items_Change.ms under GameManager.savePath, but only when File.Exists reports no file. So the first save wins forever, and any later change to the list (an item picked up, a new day's roll) is silently dropped. Since the stream already opens with FileMode.Create, which truncates, simply dropping the existence check lets every save overwrite the file. I'll keep the block braces so the body stays untouched. I don't need a separate update path.

In Start, CurrentScene is set to the active scene's name before LoadData runs. Update probably compares CurrentScene against the active scene to decide when to spawn. Pre-setting it means the first frame sees no change, so the room's item never appears until a scene switch. Leaving CurrentScene empty makes the first Update treat the room as newly entered. I still need to check whether other code reads CurrentScene before that first Update. A test should take an item, save, reload, and confirm it stays gone. It should also confirm the item spawns on the first frame in a room.